The user service carries several bulk and maintenance operations that probably no longer belong there: creating users in batches, deleting a user, purging references of users marked deleted, and the password-reset and email-change helpers. They widen the service contract and must be maintained for nothing. I want them gone from the service so the remaining user operations are easier to reason about.

Right now GetOrCreateUsersAsync walks the user sources one at a time, awaits GetOrCreateUserAsync for each and collects the ServerUser results into an array. RemoveAllDeletedUserReferencesAsync loads every user with IncludeMarkedAsDeleted set and calls RemoveAllUserReferencesAsync for each one whose Deleted flag is true. Alongside them, DeleteAsync marks a single user deleted and strips its references, and the hard-reset, email and expired-reset helpers run raw updates against UMUsers. I am removing these outright rather than marking them obsolete. Leaving deprecated stubs would keep the contract wide and keep the raw SQL around to maintain. UserIsRestrictedAccessAsync and the lock-and-save path stay as they are.

Because UserService implements IUserService, the matching members probably have to come off the interface in the same step, or the build breaks. I still need to search for callers, test doubles and mocks that reference these names and update them. RemoveAllUserReferencesAsync loses at least two of its callers here, so I need to check whether anything else still uses it before deciding whether it stays. Coverage for the removed behaviour goes away with it. What a test should pin down is that the solution builds and that the remaining user operations, restricted-access checking and locking, behave exactly as before.